The main form has several small defects. SetAdPageURL ignores the URL passed to it and always loads the configured default ad page, so callers cannot show a different ad. When a bar is found in some other panel, a newly created panel can reuse that bar. The startup service URL fetch and the WebClient used for updates are never released. All four should behave correctly.

SetAdPageURL takes strURL but builds its Uri from ConfigurationManager.AppSettings["MainFormAdURL"], so the argument is dead. Any caller asking for a specific ad page silently gets the default one. I'll use strURL directly. Callers that want the default can still pass the setting themselves, though I should check existing call sites to see whether any relied on the current behaviour. In the panel/bar lookup loop, iBarIndex gets set whenever a matching bar turns up, even if the panel search fails. The code then enters the iPanelIndex == -1 branch and creates a new panel, but it still carries a bar index that belongs to another panel. Resetting iBarIndex to -1 whenever no panel matched keeps the new panel from referencing a foreign bar, and the create-bar path should then run as intended.

The startup request to ServiceBase.aspx never closes its HttpWebResponse or StreamReader, which can hold the connection open. Wrapping both in using blocks fixes that and keeps the assignment to ServiceBaseURL unchanged. The update routine's WebClient (wc) is also never disposed. I'll dispose it after the loading-percent update at the end of the method, though I need to confirm that no async download is still using it at that point. A test should check that SetAdPageURL navigates to the URL it was given, and that a lookup with no panel match produces a new panel with a new bar.